UI bindings can still place their control into a property of a user's named form in the environment map, and can fall back to a registered binder when no binder type is given. That dual path complicates the scene-graph UI rules. Every binding, including each per-task binding of a multi-binding, should instead get a new control in its own window, from its explicitly given binder type, so the rules stay simple and predictable.

Today the multi-binding rule gets its binder from the shared `UIBindingRule.CreateBinder`. That helper uses `WinFormsBinderManager` when `BinderType` is null, and otherwise creates `BinderType` by reflection. `Init` then takes one of two branches. With `FormsName` set, it receives the environment object and `ControlsName`. Without it, it receives a fresh control from `UIBindingRule.CreateControl`, which also yields `m_window`. Because the named-form branch leaves `m_window` null, `DisposeAndRemove` has to null-check it. The single-binding rule mirrors all of this, so I will strip both rules together and drop `CreateBinder`.

Once the named-form path is gone, I create the binder directly with `Activator.CreateInstance(binding.BinderType)` and always call `CreateControl`. That means `m_window` is always set and `Dispose` can run unconditionally. Because there is no fallback, a binding whose `BinderType` is null will now fail. The `UIBinding` docs should say that `FormsName` and `ControlsName` stay null. The test that used a custom `TaskForm` should instead find the combo box and the properties panel among the open forms, check that tasks added later are taken up, and dispose those windows afterwards.